On the Accounts page, the filter boxes do not work together. Typing in one column box, such as Last, and then in another, such as First, shows rows matching only the box typed in last. The other boxes still show their text, but it no longer filters anything. The search-all box behaves the same way. Every box that holds text should narrow the list together, and clearing one box should keep the others in force.

Typing `*`, `%` or brackets should match those characters as typed instead of breaking the search. The Clear Filters button should show only while some filter is active.

Two crashes also need fixing: using Copy on an empty or missing cell, and restoring column order.

Today `UpdateSearch` takes one `filterValue` and an optional `columnName` and assigns `accountView.RowFilter` from that pair alone. The text-changed handlers capture `searchBox.Text.Trim()` or `phtxtSearchAll.Text.Trim()` before the 200 ms debounce and pass it in. Each keystroke in any box therefore replaces the whole row filter, and whatever sits in the other boxes is silently dropped. The fix is to stop treating the filter as the output of one box. It should be rebuilt from the state of all boxes each time.

I will change `UpdateSearch` so it walks every entry in `filterBoxes` plus `phtxtSearchAll`. Each box's column comes from its `Tag`, and the search-all box has none. For each box holding text, I build one condition and join all of them with AND. The FIRST/LAST columns keep their prefix-only LIKE, the other columns keep the contains form, and the search-all box keeps its OR across every column converted to string. That OR group has to be wrapped in parentheses so it combines correctly with the AND. I considered keeping a dictionary of per-box filter strings updated by each handler. Reading the boxes directly inside the `Invoke` is simpler and cannot drift out of sync. It also means the text is read after the debounce rather than before it, so the latest input wins. `columnName` stays as a parameter only to say which box was typed in, so the handlers stop passing text. The clear-filters path calls `UpdateSearch(null)`, which then simply sees empty boxes.

There are several edge cases. A box showing its placeholder must count as empty, so I compare `Text` to `Placeholder`. Otherwise the placeholder words would become a filter the moment all boxes are read. User text containing `*` or `%` acts as a wildcard, and brackets are misread in DataView LIKE expressions. I escape those characters with a regex that wraps each in brackets. Single quotes are still doubled as before. When no box holds text, the join yields an empty string, which clears the filter. I will set `btnClearFilters.Visible` from the filter count there. Without that, emptying the last box by hand would leave the button showing, because the handlers set it to visible at the start of every search.

Two unrelated faults in the same form need fixing. When column order is restored, the guard compares `index` against `col.Length`, which is the length of the column name string and not the grid's column count. I will bound it by `dgvAccounts.Columns.Count`. The copy menu item calls `CurrentCell.Value.ToString()`, which throws when there is no current cell or the value is null. `Clipboard.SetText` also rejects empty text, so in that case I clear the clipboard instead.

I will also need the `System.Text.RegularExpressions` import. Reading `box.Placeholder` and `box.Text` relies on `PlaceholderTextBox` not reporting a stale placeholder as text. Its placeholder setter probably needs a look, so that changing the placeholder clears the old one from `Text` and locks the box while doing so.

A test should load a few accounts, such as DOE/JANE, SMITH/JANE and DOE/JOHN. It should put text in both the LAST and FIRST boxes and call `UpdateSearch` directly, with the boxes locked so the debounced handlers stay out of the way. Only the one account matching both boxes should be shown. Clearing one box should then widen the result back to what the remaining box alone allows, rather than to the whole table. A search for a literal `%` or `[` would also be worth pinning down.